Failures in the payment service are silently swallowed. When a payment can't be written to the database, the sender gets no error reply. When the database file can't be created, nothing reports it until the connection is opened later. Both failures should reach the caller, so problems are visible when they happen instead of being lost.

Today, when ScriviPagamento returns false, the receive handler only traces "Problemi durante la scrittura nel database." and never sets errore. The reply therefore doesn't tell the sender that the payment was refused. I'll assign that text to errore so it becomes the reply. I also notice coda.BeginReceive() sits inside the try, so an exception that reaches the outer catch stops the queue from receiving further messages. It belongs in a finally block. Separately, Crea catches every exception and discards it. I'll log the exception and rethrow it, and dispose the SqlCeEngine. Because Crea now throws, the constructor and UtilityDB.Instance probably throw too, and callers need a look.

The tests should pin down two things. An amount too large for NUMERIC(9, 2), such as 10000000, must get the database-error reply, and a valid payment sent right after it must still get "OK", which confirms the queue keeps receiving. Pointing XDG_DATA_HOME at a directory that doesn't exist must make db.Crea() throw.